Connecting with a saved connection that has no proxy settings fails in the classification management handler, because it reads the connection's Proxy without checking for null. Such a connection should connect normally and leave the agent's proxy as it is, the way Onconnect already behaves.

The handler copies every proxy field from connection.Proxy onto Agent.Proxy: IsEnabled, UseDefaultProxy, UseDefaultCredentials, ProxyUri and Credentials. Only after that does it call ConnectAsync. A saved connection whose Proxy is null therefore throws before any connection is attempted. Onconnect already checks for null, and a comment in this handler admits that it assumes a Proxy is always present. I will follow Onconnect and guard the whole block with a null check, so a connection without a proxy leaves the agent's proxy untouched. I prefer that to resetting the proxy to defaults, because it keeps the two paths consistent, and the stale comment goes.

The test fixture currently builds a Connection with an empty ConnectionProxy, which hides the bug. I will change it to a connection with Name, Uri, UserName and Password only, and no Proxy. The test should then pin down that this handler goes through to the connect call without throwing, rather than failing on a null proxy.